DorreTec does not build against the project's current result names: it still refers to outcome values that no longer exist, and it relies on a second remembered result that is not declared. The whole project fails to compile, so DorreTec cannot be picked as a player or tested. The goal is for it to compile and keep exactly the same strategy.

DorreTec decides its hand from two results: base.MyLastResult, the round just finished, and MyLastResult2, the one before. The switch on MyLastResult2 and the checks inside it use Result.Tie, Winner, Loser and Zero. The constructor seeds MyLastResult2 with Tie. The Result names are now Win, Lost, Same and None, which is what CalvaTec switches on after its rename from WIN/LOSE/SAME. So every case label and comparison here fails to compile. MyLastResult2 is also probably not declared in any part of the partial class. I'll declare it as a private Result field here, but I still need to check the other DorreTec partial files so I don't declare it twice.

The mapping is one to one: Tie becomes Same, Winner becomes Win, Loser becomes Lost, Zero becomes None. The comments that mention Tie should say Same. I won't add old-name aliases to Result, because that would leave two spellings for one outcome. The logic stays the same: a same result, then a win, keeps the last hand; otherwise it steps stronger. The None branch still sends a Lost result to the weaker hand. I still need to check where MyLastResult2 is updated from base.MyLastResult later in Think. A test should pin the whole sequence: the opener, then the seeded same-then-win keep, win-then-loss weaker, loss-then-loss weaker, loss-then-win keep, and win-then-win stronger. It should also check that DorreTec can be named on the command line against every other player.